On the Cash Deposit page, clicking Edit on a deposit row opens the popup, but the popup does not show that deposit's details. Pressing Save from there probably adds a new deposit instead of changing the existing one. Edit should show the record's branch, date, amount, depositor and remarks, and Save should update that same record, so users can correct a deposit without creating duplicates.

Today the edit command in Fees_CashDeposit stores the row's ID in ViewState["ID"], clears the message label and opens the "light"/"fade" popup. It never reads the record and never changes the button caption, so the fields stay blank and Save still reads "Save". The page fix fetches the row through USP_CashDeposit with Identity "GetData", fills ddlBranchIDs, txtDate, txtDepositAmount, txtDepositBY and txtRemarks, and sets btnSave to "Update". The existing update path already reads ViewState["ID"], so it can do the rest. I want a regression test in CashDepositTests that drives the page the way a user does, not one that calls the procedure directly.

The test inserts a deposit by SQL under a unique DepositBy and deletes it in a finally block. It signs in, fires that row's lnkEdit, and checks that txtDate reads "05/03/2026" and txtDepositBY holds the depositor. The date check pins the day/month/year display, which depends on what GetData returns, so that still needs a look. It then changes only the amount to 1750 and saves, and expects "Record Updated Successfully". Checking the message alone would miss a duplicate insert, so I also assert exactly one row for that depositor. A second count confirms the amount changed while the date and remarks ('bank') stayed as loaded, so an update that wipes untouched fields fails the test.